The corn prefab that the level builder makes has no death clip, unlike the coal prefab built right beside it. Anything that plays or waits on a dying corn's animation may not behave like the real game. Corn should get the same death clip setup as coal.

The level builder makes the corn piece inline, straight into lvl.cornPrefabs, with Piece<MyPhysic>("Corn" + index). The coal piece is held in a local and passed through DeathClip before it goes into coalsPrefabs. So coal gets a death clip and corn does not. Any code path that kills a corn and expects the clip, or the events it probably fires, has nothing to run. I'll build corn the same way as coal: make it a local, call DeathClip on it, then wrap it in the array. I'd rather not add a clip inside Piece for every piece type, because other pieces may not want one, and the coal pattern is already the local convention.

Once corn is a local, the Blanks.Fill loop can take corn directly instead of lvl.cornPrefabs[0]. It is the same object, so filling behaves the same. A test should build a level and check that the corn prefab's death clip exists and matches coal's setup. It should also check that a corn dying in play finishes its death sequence.